Opening the diff view on a kinematic node whose lower or upper tree has no "Value" result crashes when the row is displayed. The row should still render, with that bound shown as an empty, padded slot next to the degree sign. The other bound and the "bis" layout stay as they are, so partially populated trees can be reviewed without errors.

Right now ActualValue and CompareValue read ActualObject and CompareObject straight off lowerValueResult and upperValueResult. If either tree has no "Value" result, that field is null and the getter throws. Pad has the same weakness, because it calls ToString on whatever it gets, so a present result with a null object would also throw. The existing doc comment already warns about this. I'll use null-conditional access on the result fields and make Pad treat a null object as an empty string before calling PadLeft(5).

This keeps the output shape the same: the degree signs and "  bis  " separator stay, and a missing bound becomes five spaces. I'm not skipping the row or showing a placeholder word, because the other bound is still worth seeing. The doc comment needs rewording to describe the empty-bound behaviour, and the note that PadLeft(5) only aligns values up to five characters stays. Tests should cover each side missing, both missing, and a result with a null ActualObject or CompareObject, and check that each case produces the padded string without throwing.